The CamoSupport video effects class is hard to read and review. Simple checks are written through throwaway boolean locals, such as `bool flag = disposing; if (flag)`. Fields are copied into locals only to be tested and used once. Disposable members are cast to IDisposable before Dispose is called. This noise hides the real control flow in ErrorCheck, ProcessFrame, Destroy and the Dispose paths, and that makes changes there risky. The code should state its conditions and calls directly and keep exactly the same behaviour, so later work on frame processing and teardown is easier to check.

Right now almost every branch in this class goes through a temporary. ErrorCheck stores `errorCode != 0` in `flag` and then tests the flag. AnyEffectActiveButNotReady, AnyEffectsActive and EffectInitializationRequired do the same with `!Initialized` or `Initialized && !Destroyed`. Both Dispose(bool) overloads copy `disposing` into `flag`. ProcessFrame copies `Destroyed` and the result of `Module1.IsEnabled(VideoEffects.MaskEffect)` into locals. Destroy copies the pointer fields CUDAStream, HardwareOutputMaskBuffer, OutputHardwareBuffer, OutputMaskBuffer and HardwareInputBuffer, and both child effect objects, into locals before testing and freeing them. None of these locals carries meaning; they only spread each decision over two lines.

I'll put each condition straight into its `if`, and use the fields directly in ProcessFrame and Destroy. One copy has to stay: in ErrorCheck and raise_ErrorDetectedEvent the delegate is read into `videoErrorDetected` on purpose. The existing comment says this stops a handler removed on another thread from causing a null invocation. So I only fold the null test into the `if` and keep the snapshot. This is the line between a copy that exists for a reason and a copy that does not, and it decides which locals I drop.

Reading a field several times instead of once is only equivalent if the field cannot change in between. In ProcessFrame, the `InputBuffer` passed twice to `VideoEffects.ProcessFrame` and the `Destroyed` check both come after the code that waits on FrameProcessingLock. The comment there says Destroy sets its flag before it takes that lock. In Destroy, the buffer frees run before `Monitor.Exit(FrameProcessingLock)`, so they probably run with the lock held. Inside that region nothing else should reassign these fields, so re-reading them gives the same pointer. I still want to confirm that no other path writes these fields without the lock. The teardown order stays as it is: buffers are freed first and the child effects are disposed last, as the comment requires. Each NvCVImage except InputBuffer still goes through NvCVImage_Dealloc and then NativeMethods.Delete with 64.

Dropping the `((IDisposable)x).Dispose()` casts on VideoEffects and AREffects only compiles if NvidiaVideoEffects and NvidiaAR expose a public Dispose. If they only implement IDisposable explicitly, the plain call fails. That needs checking before I rely on it. Where the parameter is named, Dispose(bool) appears to be a protected virtual helper, and a public parameterless Dispose probably exists alongside it. The same cleanup fits sibling classes in CamoSupport: a gaze-redirect teardown that copies ARStageImage, an encoder Dispose with IDisposable casts and flags in UpdateSampleRate, and a few getters that store a value only to return it. I'll apply the same rules there so the style stays consistent.

Edge cases are the early returns. When `Initialized` is false, AnyEffectActiveButNotReady and AnyEffectsActive must still return false right away. EffectInitializationRequired must still compare width and height against FrameWidth and FrameHeight only when initialized and not destroyed. The mask copy-back must still happen only when the mask effect is enabled, leaving the hardware mask buffer untouched otherwise. The `GC.KeepAlive(this)` calls and the Monitor.Exit on the Destroyed path have to stay where they are.

Since behaviour should not move, tests should pin down the observable results. ErrorCheck invokes the handler only for a nonzero code and passes the line number through. A handler detached before the call is not invoked. The query methods return false before initialization. ProcessFrame returns without touching buffers once Destroy has run. Dispose(true) runs Destroy once and releases both child effects.